The test that opens every menu screen sometimes kills the whole test run. Modal screens it closes are never disposed, so cleanup is left to the finalizer. On Mono that cleanup then fails away from the program's thread, and the run stops. Each screen the test closes should be released cleanly on the program's UI thread.

Today the cleanup loop inside p.Esperar goes through telas() in reverse and calls Close on each form until the run has finished and no screens remain. For a form shown with ShowDialog, Close only hides it and ends the modal loop. It does not dispose it. Nothing else releases the form, so disposal falls to the finalizer. On Mono, Form.Dispose lays out the owner's controls. Run from the finalizer thread, that throws, and the exception takes down the test host. The result is a crash, not a failed assertion.

My plan is to collect every form the loop closes in a HashSet, since the loop can run several times and see the same form again. Once waiting is over, I dispose them all inside p.Ui so the work runs on the program's thread. Disposing inside the loop would be risky because ShowDialog may still be returning. The Dispose call stays inside the existing Try, so any failure becomes an entry in erros and does not abort the run.